When the editor drags an end handle of a line emitter, the new length is stored but the emitter is not marked dirty, so its wire keeps the old endpoints. The same happens to a radius handle dragged through the corner points. This affects both the effect-side and the drawing-side line emitters. A dragged handle should update the drawn geometry immediately, just as setting the length or radius in code already does.

Today the ICornerPoints.SetElementAt implementations write the backing state directly. On Effects2.LineEmitter and App.Drawing.LineEmitter, index 0 sets LineLength to -2 times x and index 1 sets it to 2 times x. The comments say outright that this skips the Length setter and raises no dirty flag. The radius-based emitter's SetElementAt assigns Radius instead of calling SetRadius, which skips MarkDirty. So UpdateState probably has nothing to recompute, and DrawWire still draws the old endpoints. Copy already goes through the Length property, so I'll follow that path and make the corner setters use Length and SetRadius. Calling the dirty method by hand at each site would copy what the setters already do. SetAttribute still writes the field directly; I'll leave it alone and just correct the Copy comment.

The test should use the editor's corner path on both emitter types. On the effect emitter, set Length to 40 and update state. Then move index 1 to x = 50 and update again, and check that DrawWire draws from (-50,0) to (50,0). On the drawing emitter, move index 0 to x = -30; the negated left end should give a wire ending at (30,0). A small ShapeRenderer subclass that records the segment in OnDrawSegment pins down the endpoints without a real renderer.